In the Ethernet settings adapter, the method that builds a ParameterViewModel assigns it to a local variable named endPointData and returns that variable on the next statement. The name is misleading and the variable adds nothing. Return the value directly so the method reads cleanly, with no change in behaviour.

The method first works out a unit string. That string is null when the parameter's display type is EnumValuePointer. Otherwise it is the model's string for parameter.StringNumber, with its quotes trimmed. The method then constructs a ParameterViewModel from the parameter and the container name from _ethernetContainerRepo.Load(), throwing InvalidOperationException if that name is missing. It also passes the model, _logicContextAdapter, the device instance UId, the unit and the value. The result goes into endPointData, which is returned right away. The name suggests an endpoint object, which it isn't, and it adds a throwaway local. Returning the constructor call directly is the smallest fix. Renaming the variable would still leave a local that serves no purpose.

The order of evaluation stays the same, including the throw for a null container name. A null-safe Load() result still leads to the exception. Nothing else uses the variable, so no other code needs to change. Any existing test should still pass. At most it's worth checking that the returned view model carries the expected unit and container name, and that a missing container name still throws InvalidOperationException.